The protocol status request for TISS 3.05.00 sends a header that claims to be a "demonstrativo de retorno" request, not a protocol status request. Operators that check the transaction type may reject the message or handle it as the wrong kind. The header of a protocol status request should carry the transaction type that matches it, and the method's documentation should say the same.

GetSolicitacaoStatusProtocolo builds a solicitacaoStatusProtocoloWS whose cabecalho comes from RetornaCabecalhoTransacao. It passes dm_tipoTransacao.SOLIC_DEMONSTRATIVO_RETORNO, with sequence "1", contratadoCodigoNaOperadora as the origin and ItemChoiceType.codigoPrestadorNaOperadora. The body is a ct_protocoloSolicitacaoStatus, so the header and the body do not agree. The likely cause is copy-paste from the demonstrativo builder. The XML summary repeats the same wrong value, so both places need the fix.

The fix is to pass dm_tipoTransacao.SOLIC_STATUS_PROTOCOLO and leave the other arguments alone. The sequence, the origin identifier, the ANS registration and the prestador choice type are all right for this message. Correcting the enum at the call is better than reworking RetornaCabecalhoTransacao, because the helper is shared and only this caller is wrong. The other builders in Util probably deserve a quick look for the same slip, but I won't assume they have it. A test should build a request and assert that cabecalho carries SOLIC_STATUS_PROTOCOLO and sequence "1". It should also check that the prestador code appears in both the header and dadosPrestador.